When someone registers or logs in from FirstPage, the customer identity the backend returns is never stored or loaded, so the app stays without ids and the next start shows FirstPage again. After a successful login or registration, the returned ids, GUIDs, professional type and mobile number should be kept on the device and used straight away. That way the person is signed in now and also on later starts.

This helper class already reads each saved value from Xamarin.Essentials Preferences, with one reader per key: LeggiID_Cliente, LeggiID_ClienteNeutro, LeggiID_Barbiere, the GUID readers, LeggiTipoProfessionista and LeggiNCellulare. The start probably uses those readers to fill App. Nothing writes these keys yet, and FirstPage's login and registration are about to produce the values. I'll add one writer that takes the backend's answer as a string dictionary. It stores the three ids as ints, using the same keys the readers use. It stores the GUIDs, TipoProfessionista and NCellulare as text. Then it calls the same readers the start calls, so App is loaded the same way. That beats setting App fields from the view model, which would duplicate the start logic.

A key missing from the answer must leave its saved value alone rather than clear it, so I use TryGetValue. int.Parse will throw on a non-numeric id, and I accept that. A test should register a new number and check that ID_Cliente and GUID_ClienteNeutro are saved and that the next start skips FirstPage.